The payments view file aliases ToastService as MessageHelper. The name suggests a message-box helper, but what it actually shows is a toast. The file should say plainly that the conflict warning goes through the toast service, so readers aren't misled about what kind of message appears. Behaviour must not change.

At the top of this payments view there is a using alias that maps MessageHelper to ClinicManager.App.Services.ToastService. When saved sessions clash with others on conflictDates, the code calls MessageHelper.Warning with a Persian text. That text says how many sessions conflict, lists them, and notes that all sessions were still recorded and the calendar can resolve the clashes. The alias hides the fact that this is a toast and not a dialog. That matters in a codebase that also uses MessageDialog and HandyControl's MessageBox. Nearby files are also shedding or renaming misleading aliases in the same way.

I will drop the alias and write the fully qualified ClinicManager.App.Services.ToastService.Warning at the call site. I won't add a plain using of the Services namespace, because that could bring in other names that collide. I still need to check the rest of the file for any other MessageHelper use, or it won't compile. The message text and the Count > 0 condition stay exactly as they are. A test, if any, only needs to confirm that a conflict still raises the same warning.